The production scheduling code for the capture-the-flag building AI is hard to read because its names do not match what they do. The scheduler class is called GroupWeights. The table of produced counts is called clampedTexture. Per-group pause deadlines are called weights, and the last production time is called delay. The three handlers have names about "building invasion" and "countered", but they actually produce builders, cappers and fighters. The same problem shows up in nearby code that uses data1 to data8 and prisonersOfWar. I want every name to say what the thing is, with no change to how the AI behaves.

UpdateProduction does the following today. It reads PauseSecondsBetweenUnitProductions from the difficulty when that difficulty is the capture-the-flag type. It returns early unless delay plus that pause is strictly below Simulation.TickTime. It then walks DesiredUnitGroupCounts to pick a group. Each option is checked against ratio rules that read clampedTexture in both index orders, and against the per-group deadlines kept in weights. The chosen group is produced through a handler array indexed by the numeric UnitGroupID. After a successful production, delay becomes the tick time. The group's entry in weights is pushed out by its configured pause, if it has one. The clampedTexture row and column for that group are then updated: every other group's count toward it goes up by one, and its own counts toward the others reset to zero.

Nothing here is wrong in behaviour. The problem is that the names actively mislead. "weights" holds deadlines, not weights. "clampedTexture" is a square table of how many times one group was produced since another, and has nothing to do with textures or clamping. "delay" is a timestamp, not a duration. The handler names are the worst. The one at index 0 calls ProduceBuilder, index 1 calls ProduceCapper, and index 2 finds an attack target and produces a fighter, yet none of their names say so. The type alias TheBuildingAITypeType is also unclear; it is just the difficulty type.

I'll rename in place and leave the logic alone. The class becomes ProductionScheduler, and the fields become producedCounts, groupPauseEnds and lastProductionTime. The handlers become ProduceBuilderGroup, ProduceCapperGroup and ProduceFighterGroup, and the alias becomes DifficultyType. I could restructure more, for example by replacing the handler array with a switch on UnitGroupID or by pulling the repeated difficulty casts into a local. That would mix a behavioural risk into what should be a pure readability pass. The comment on the handler array says its index must match the numeric UnitGroupID value, so I'll keep the assignment order exactly as it is. Only the method names change.

The rename has to reach every partial declaration and every caller. That means the field declarations in the partial class, the constructor that allocates the two arrays, and the tick code that casts owner.data3 to the scheduler type. In ArtificialPlayerClass, data1 through data8 hold the owner, production, scheduler, attack responder, returner manager, flag commander, builder commander and attacker tracker. I'll give them matching names, and the Owner, Production and AttackPlanner properties will follow. The code that assigns data2 once planning finishes must also move to the new name. In ReturnerManager, the parameter prisonersOfWar is really the unit groups. The two long local names there are really Cowardice and MinimumChancesOfSuccess, so I'll name them after those settings. I still need to search the rest of the project for any other references to the old member names before building.

Several edge cases depend on exact conditions, and I must not disturb them. The global pause check is strict, so production waits until the pause has fully elapsed. A desired count of zero means the group is always wanted. int.MaxValue marks an unlimited count, and a non-positive scheduled count stops production. A group with no configured same-group pause keeps its previous deadline. The two-way reads of the produced-count table have to keep their index order, because the two orders count different things. Mixing the orders up during a rename would change scheduling without any compile error.

A test should pin down that behaviour is identical. With a fixed difficulty configuration and a controlled tick time, a sequence of UpdateProduction calls should give the same order of builder, capper and fighter productions as before. The global pause and the per-group pauses should hold production back exactly as before. A ratio-rule case should also check that the produced-count table is read in the right orientation after the rename.